Fetching a season from the Open Movie Database can crash when the service answers successfully but sends no episode list: the lookup fails with a null reference instead of returning the season. A successful answer should yield the season, with an empty episode list when none came back.

When `SearchSeasonAsync` reports success, the method builds a `SeasonViewModel` and fills `Episodes` by calling `GetViewModel(result.Episodes, season).ToList()`. If `GetViewModel` returns null, and it probably does when `result.Episodes` is null, then `ToList` throws an `ArgumentNullException`. The caller gets an unrelated crash even though the service said the request succeeded. The failure branch, which throws `result.Error`, is fine as it is.

I'll keep the change at the call site: use a null-conditional `ToList` and fall back to an empty `List<EpisodeViewModel>`. Consumers then always get a non-null list and can iterate it without checks. I could change `GetViewModel` itself to return an empty sequence, but other callers may rely on its current behaviour, so that still needs a look before touching it. A test should pin down that a successful season result with no episodes gives a season with the right title and an empty `Episodes` list, and no exception.